Every generated Ebx record's GetHashCode repeats the same FNV-style seed and multiplier as bare literals. The seed is spelled several ways, as -2128831035, (int)2166136261 or (int)0x811C9DC5, and the multiplier appears as 16777619 or 0x01000193. This makes the code hard to read and easy to get subtly wrong when new records are added. The literals should be replaced by one shared, named definition, and every existing hash value should stay exactly the same.

This GetHashCode starts from -2128831035 and runs ten rounds, one each for TestGroup, EnabledPlatforms, TestAuthorName, FailureMessage, TestCaseName, Description, TimeOut, CleanupTimeout, Stable and Enabled. Each round multiplies the hash by 16777619 and XORs in the field's hash. Other records write the same seed as (int)2166136261 or 0x811C9DC5 and the prime as 0x01000193, inside unchecked blocks. All of those are the same 32-bit values, but nothing tells a reader that. I'll add an FNV1Hash type with Init and Prime and use them everywhere. I'm keeping the expression shapes as they are rather than moving to a combining helper or HashCode.Combine, because HashCode.Combine would change the resulting values.

Behaviour only stays the same if Init is exactly -2128831035 as an int and Prime is 16777619. Sites like unchecked(FNV1Hash.Init * FNV1Hash.Prime) have to keep wrapping whether the members are const or static readonly. Field order matters and stays the same. A null CString field still throws, exactly as before. Other files use the same pattern and need the same replacement, and I should grep for any remaining literal spellings. A test should assert that a fixed TestCaseData instance produces the same hash value as before, and that two equal instances hash the same.